The comment above the epoch-to-datetime conversion says the input is microseconds and gets added as milliseconds, which misstates the units. A reader relying on it would pass the wrong values. The comment should say the input is milliseconds turned into the seconds TAddMs expects.

The code builds AV9DataHoraUnix as 1970-01-01 00:00:00 through YMDHMSMToT. It then calls DateTimeUtil.TAddMs with 0.001 times AV10Epoca. The current comment treats TAddMs's argument as milliseconds, so each input unit reads as a microsecond, with 1,500,000 giving 1.5 seconds. The companion conversion elsewhere uses the same 0.001 factor and is being corrected the same way. That supports reading TAddMs as taking seconds, to millisecond precision. So the input is really milliseconds, and 1500 gives 1.5 seconds.

I'm only rewriting the comment. The arithmetic already does the right thing, so I'm not touching it. I keep the note about double losing sub-millisecond precision on large values, since the cast to double stays. The example should be 1500 becoming 1.5 seconds. The other file's comment needs the same fix so the two stay consistent. A test could pin down that an input of 1500 gives the epoch plus 1.5 seconds.